The battle tests never exercise a weapon skill. They stop the skill roulette and shoot enemies, but no test readies a skill and fires it, so the roulette-to-skill path could break without anyone noticing. I want a test for the first stage. After the roulette stops, the first weapon should show its skill as ready, and that skill should be アタックアップ. A flick up from that weapon's button should show the cut-in with the skill's title and note. The skill should then be spent and hit an enemy, with no shot fired by the player.

Right now the `Battle` helper in `StageTest` only taps `TapToStop`, closes tutorial popups and, when `shoot` is true, touches every enemy point. The harness can tap an object path or touch one screen point, but it has no way to express a flick, so nothing can fire a skill. The weapon buttons also sit on their own UI layer under `__aeUIGamePause`, so I can't locate them with the enemy-point logic. I'll give the player a `drag` command that begins a touch at the first point and moves it one frame to each next point. I'll also add a `BattleUIPoint` helper that projects an object under `__aeUIGamePausePanel` through `__aeUIGamePauseCamera2D` to screen coordinates. A tap on a path wouldn't do, because the skill is probably triggered by the flick gesture and not a click.

In the test, `Battle` runs with `shoot` false until `__AppEnemy(Clone)` appears, so no damage comes from shots. I'll read the screen with a regex: the first `WeaponN` whose `Button` has a `SkillActive` child should be 1, and the following `Name` label should be アタックアップ. I'll also assert that no `sprite Num1_` is present yet. Then I drag 300 pixels up from the button and check `SkillTitle` and `SkillNote` (攻撃力が1.5倍になる). After that I step 5 frames at a time, up to 150 frames, until a damage number appears. At that point `SkillActive` must be gone from Weapon1.

The shooting path has an edge case: enemies low on screen overlap the weapon buttons, so touching them could press a button or start a skill by accident. I'll make `Battle` shoot only at points whose y is above 200, since the buttons' top is about 180 pixels up, and document that in its comment. Existing tests that shoot still need checking to confirm they reach their targets with that filter.